The XML content admin page breaks when the App_Data/XMLContent xslt or xml folder is empty. Fetching content from a Web Service URL with no XSLT available, or adding a path that takes its content from a URL while no XML file exists, should work instead of failing, since URL content needs no local XML file. Also, when an XML file is saved for a path that currently uses a URL, the preview keeps showing the URL's content. After saving, the preview should show the saved file. Admins should not have to create placeholder files to use URL feeds.

Several handlers in the control read the selected item straight from the dropdowns: ddlXslt.SelectedItem.Text in the preview code, and both ddlXml.SelectedItem and ddlXslt.SelectedItem when a path is added. When the matching folder holds no file, the list is empty, SelectedIndex is -1 and SelectedItem is null, so the page throws. In the two preview spots I will return early once the session preview and code have been cleared, because nothing can be transformed without a stylesheet. In the add handler I will use an empty string for a missing selection so a URL-based path can still be stored. I prefer these guards at the point of use over filling the lists with a dummy entry. A dummy entry would be saved as if it were a real file name.

The save-XML handler sets ViewState["xml_sel"] to "0" only after its loop over ddlXml. That loop returns as soon as it finds the file it just wrote, so on the normal path the flag is never set. The path keeps its URL source, which explains why the preview stays stale. I will set the flag right after getFiles(false), before the loop. In two places a matching path is selected and ddlPaths_SelectedIndexChanged is called, followed by a return. I will change those to break so the rest of the handler runs after the selection. I still need to check what that remaining code does in each handler, to be sure it should run once a match is found.

For the tests, a helper moves the xml or xslt folder aside and puts an empty folder in its place. It restores the original in a finally block so a failing assertion cannot leave the site without its files. Each step reloads the page inside that helper so the dropdowns reflect the empty folder.

The test should cover three things. First, btnGetXMLUrl with no XSLT raises no alert. Second, adding a URL path with no XML file succeeds, and the path still reports the URL, "active: 3" and the URL's link in the preview frame. Third, saving an XML file under a unique name for that path makes the preview frame show the file's link in place of the URL's.